Two data-access methods in SELMELIN.Data build their result lists in a local variable called `paa`. One returns a person's assets and the other returns a company's internal suppliers. The name says nothing about what the list holds, which makes the code harder to read and review. Each list variable should have a name that describes its contents, with no change in behaviour.

The first method queries `person_asset` rows for a given `userID` and `companyID` and maps each one into a `personAsset`, formatting `end_date` with `languagefunctions.formatDate` when it is set. The second method selects `company_internal_supplier` rows and maps each one into a `Generic_ListItem` with its description. Both collect the results in a list named `paa` and return `paa.ToList()`. The shared name is probably a copy-and-paste leftover, and in the second method it suggests assets where the list actually holds supplier items. I am renaming the list to `assets` in the first method and `companies` in the second. The second name matches how the suppliers are presented as company list items.

This is a readability cleanup done alongside similar renames elsewhere in the namespace, such as the wallet balance sums. I am not restructuring anything. The `Select` projections, the now-redundant `ToList()` calls and the exception handling all stay as they are, so behaviour is unchanged. Each name is local to its method, so nothing outside needs updating. Beyond confirming that the build succeeds and the returned lists keep the same contents, there is nothing new for a test to cover.